Nothing checks the gunner's scope and its bullet camera. Pressing the view button (middle mouse) twice as the gunner should put him in the scope, and a shot fired through it should make the camera ride the round until it lands. A test is wanted so this flow stays working, and it must leave the selected ability as it was for the tests that run after it.

The suite already drives the player through the city with PeopleRun key presses and frame steps. It can also move him with SwingFastTravel.ToSpot. No test yet covers the gunner's scope or the bullet camera. I'd add a fact beside TheRivalComesForHim. It puts the player next to a calm standing bystander, one whose route is active, who is not dead, not posted, and not panicking, so a target is near. The civ's position is divided by 6.76 and raised half a unit, which probably turns the civ's scale into the motor's. Then the test selects GUNNER on the ability wheel, waits 30 frames, and taps Mouse2 twice. At that point gun.Scoped should be true.

Next it holds Mouse0 until SwingBulletCam.Active turns on, giving up after 60 frames, and then lets go. The test records whether the camera engaged. It then waits up to 900 frames for the ride to end, so that a bullet cam still running cannot leak into later tests. The earlier selection is saved from SwingAbilityWheel.SelectedName and restored before the scope and the ride are asserted, so a failure still leaves the wheel clean. The test should pin down two things: the scope engages, and the camera actually rides the round.